Signing an invoice always uses one fixed card reader name ("ACS CCID USB Reader 0") and PIN ("12345") built into the program. Any machine with a different reader or a different card PIN cannot sign. The reader and PIN should be configurable per installation, without rebuilding the program.

Today the sign handler sets the cursor to AppStarting and calls signXMLFile with the file name from tbFileName plus two literals, the reader name "ACS CCID USB Reader 0" and the PIN "12345". It then shows the resulting zip name. Because both values are compiled in, a different reader or card means a new build. The PIN is also sitting in the source. I'll read both values from appSettings through System.Configuration.ConfigurationManager.AppSettings, under the keys imzaKarti and imzaPin. The app config file is the natural per-machine place for them, and it keeps signXMLFile's signature as it is. I'll add a comment naming the keys and Signer.exe.config so whoever deploys it knows what to fill in.

The config file needs those two entries, and the project probably needs a reference to System.Configuration, which I still have to check. If a key is missing, AppSettings returns null and that null goes straight into signXMLFile. I haven't checked how it handles a null, so I should look into that. A test should confirm the configured values reach signXMLFile.